In the 2009-10 audit, the CST 8/2 schedule decides whether to drop exempted entries from the EOD type held by the newer Part 1 form, not by the 2009-10 Part 1 form. So the old audit can be filtered by another audit's setting. It should follow its own Part 1.

In both loaders, loadCST82Old and the second one further down, each entry passes a test. The test keeps the entry if rsAnnualCombined's first row has an EODType other than "Exemption", or if the entry's Exempted flag is false. Today that table is read from frmPart1New. The same mix-up probably shows up elsewhere: the 2009-10 form stores the loaded audit id in frmPart1New.Audit13newid. I'll point both loaders, and that assignment, at frmPart1, which is the 2009-10 Part 1. Keeping frmPart1New in sync instead would only couple the two year formats more tightly.

Some edge cases stay as they are. Exempted is read only in "Exemption" mode and must not be null there. Rows[0] needs frmPart1.rsAnnualCombined to have a row by the time the schedule loads. I still need to check that frmPart1 fills this table on Add, Save and Display. A test should set EODType to "Exemption" through frmPart1's data and confirm exempted entries are dropped. With another EODType, they should be kept.